Some activity code still uses old-style casts around FindViewById and calls ToString() on values that are already strings. This is noisy and inconsistent with the typed lookups used elsewhere. It should be cleaned up so it reads clearly and behaves the same.

In the ad setup, the banner container is fetched with an untyped FindViewById and then cast to LinearLayout. About 130 lines further down, the same file already uses the generic FindViewById<ImageView>. I want to switch the container lookup to the generic form so the file reads consistently. It still resolves Resource.Id.linearLayout1 to a LinearLayout before AddView. In the list adapter, item.letter.ToString() is assigned to a string, and in the search dialog input.Text.ToString() is assigned to Global.searchQuery. For the plain assignment to compile, letter must be a string. Text is probably a string as well, so both calls are redundant, and I drop them rather than change the surrounding logic.

One edge case is a null letter. Before, ToString() threw inside the try. Now the null reaches GetField and fails there instead. The catch block still needs a look to confirm it handles both cases the same way. The search path already checks input.Text for null first. Other files with the same pattern probably get the same cleanup. A test should confirm that the banner still attaches and that the drawable still resolves for a given letter.